When a converted C++ class declares its own `size()` or `empty()` member, calls to those members on an instance get rewritten as if the object were a standard container. For example, `q.empty()` becomes a `Count = 0` check, which breaks the VB output. Calls on a type that declares the member should stay calls. Calls on real `std::string` and `std::vector` members should still be translated.

Today the string-function rewriting finds each `.member(` call, locates the closing paren, and hands the arguments to the replacement whenever a paren is found. It never looks at what the receiver is. So `q.size()` on a user `NameQueue` gets the same treatment as `name.size()` on a `std::string`. I want to skip the replacement when the receiver's type is one of the converted code's own types and that type declares the member. I'll find where the receiver starts with `CodeScanner.OperandStart`, get its type through `MemberRegistry.Current.GetExpressionType` and `ResolveTypeKey`, and check `HasMember`. If the type can't be resolved, the key is empty and the normal rewrite still runs.

I'd rather check the receiver's type than keep a list of names to exclude, because `size` and `empty` are real container members and must keep converting. The test needs to cover three things. Inside the class, `names.empty()` must still become `Return names.Count = 0`. `q.empty()` must stay `If Not q.empty() Then`. In a mixed expression, `q.size()` stays a call while `name.size()` becomes `name.Length`.